The attribute parsing helper `Int` rejects values above the 32-bit range by comparing against the hard-coded literal 2147483647L. The literal is hard to read and easy to mistype. The bound should be stated in a way that plainly reads as "the largest int", with the same behaviour: the same values accepted, the same values rejected, and the same error message.

Right now `Int` passes the string to `Long`. That call parses with `NumberStyles.None` and invariant culture, and it rejects negatives and anything above 9007199254740991L. `Int` then throws "Wert zu groß" when the result exceeds 2147483647L, and otherwise casts to int. The literal is correct, but a reader has to count digits to trust it. I'll compare against `Int32.MaxValue` instead. The comparison still happens as a long, so the check and the cast behave exactly as before. This fits the other cleanups going in at the same time, which swap magic numbers for named values such as `DesignWidth` and `HubUploadLimiter.BytesPerSecond`. I'm leaving `Long`'s 2^53−1 literal alone. It has no framework constant, and naming it would mean adding something new, which this pass doesn't do.

A test should cover the boundary. "2147483647" has to parse to `Int32.MaxValue`, and "2147483648" has to throw `InvalidDataException` with "Wert zu groß". Negative and signed input must still be rejected by `Long`.